The placement logic in the grabbable receiver surface component is hard to follow. Its local variables have placeholder names, `num` for the best distance found so far and `val`/`val2` for the saved pose, so a reader has to trace every use to see what each one holds. The same kind of naming shows up across other components as well. Please give these locals names that describe what they hold, so the distance query and the receive-with-tween path can be read at a glance. Nothing about behaviour should change: the same distances, the same placement and the same tweens.

In `GetReceiveDistance`, a float starts at `float.MaxValue`. The code tries `SlotPositioning.PlaceFlat` for each entry in `Directions`. After every successful placement it keeps the minimum of that float and the distance from the placed position back to the original global position. After each trial it restores the original position and rotation, so the query leaves the object where it was. At the end the method returns that float, or null if it is still `float.MaxValue`. The float is called `num`, which says nothing about it. In `Receive`, the pose captured before placement is held in `val` and `val2`. Those values are later converted into the new parent's local space and passed to `TweenFrom` on the position and rotation fields. Again the names hide the role of each value.

The fix is purely naming. I'll call the float `nearestDistance`, because it is the smallest placement distance among the directions tried. That also matches what `Grabber` does with the returned value, since it picks the receiver with the smallest distance. In `Receive` I'll call the two values `startPosition` and `startRotation`, because they are the pose the tween animates from. I considered extracting helpers for the restore step or the tween step, but that would change the structure, and the request is only about readability. Renaming keeps the logic the same line for line.

There are a few things to watch. The existing comment tells the reader that `float.MaxValue` means no direction was placed, and the sentinel check has to keep comparing against exactly that value after the rename. `globalPosition` and `globalRotation` in the query method already have clear names, so they stay as they are. In `Receive`, `startPosition` and `startRotation` are reassigned in place to their local-space versions. That means after the conversion the names stand for the start pose in parent space. That is still accurate enough, and the comment above it explains the conversion. A new local could make the space explicit, but that adds lines without much gain. The delegate passed to `PlaceFlat` does not use any of the renamed locals, so nothing captured changes.

Other components get the same treatment: `Grabber`, `LegacyRadio`, `MultiTextureFader` and the linear mappers. I should check their comments, because some of them mention the old names. For example, the `LegacyRadio` comment refers to num and num2 and needs to be updated to the new names so it stays true.

Since behaviour is meant to be the same, a test should pin down the outputs. `GetReceiveDistance` should return null when no direction places the object, and the smallest placement distance when several do. In both cases the grabbable should be left at its original pose. `Receive` should still tween from the pre-placement pose expressed in the new parent's local space.